The global-asset update check loops over global asset names but calls each one `clipName` and its file path `clipPath`. These look like names copied from audio-clip code and mislead readers. The names should say that these are global assets, and the behaviour should stay exactly as it is.

Right now the loop over `globalAssetsName` takes each entry as `clipName`. It builds `clipPath` from `baseGlobalPath`, looks up the server and client elements in the two global manifests, logs an error if the server element is null, and adds the server element to `updateInfo.globalElements` in two cases: when the earlier condition fires, or when the file at `clipPath` doesn't exist. Nothing here deals with clips, so the names are just wrong and make the code harder to follow. I'll rename them to `globalName` and `globalPath` and leave every lookup and condition alone.

The same wrong name shows up in `CheckGloablAssetsDownloading`. Its parameter is a key into `globalAssetMutex`, so it gets renamed to `globalName` too. That makes both places use one term. I'll leave the misspelled method name alone, since callers would have to change. The rename is local and shouldn't change behaviour. A check only needs to confirm the code compiles and that a missing global file is still queued for update.